When the agent cannot find Hamlog.hdb at the configured path, that failure should not stop the rest of the cycle. Today a missing logbook file can keep the WSJT-X log from being imported to the server, and can leave leased userlist-lookup jobs without a posted result. The wanted outcome is that the WSJT-X import and the server jobs still run in that cycle. The cycle should still end with an error status telling the user that Hamlog.hdb was not found, so the problem stays visible without blocking unrelated work.

In the worker's cycle, the Hamlog step runs when the binding is not lookup-only, and then comes the WSJT-X log import and the server job handling. If reading Hamlog.hdb throws because the file is missing, the failure probably ends the cycle early. The WSJT log and leased lookup jobs then wait on a problem unrelated to them. I want the Hamlog step to record its failure and let the cycle go on, and then report it after the other work is done.

I plan to capture the exception with ExceptionDispatchInfo in a local, hamlogFailure, and rethrow it once the rest of the cycle is done. That keeps the original stack trace and lets the existing error reporting build the status message. It is better than catching the error and building a status on the spot, because that would mean two paths for reporting the same failure. I still need to confirm where the rethrow goes so that the WSJT import and job results are already sent. I also need to check that a cancellation is not captured this way and so delayed.

The test leaves Hamlog.hdb out of the temp folder and writes a one-record ADIF file as the WSJT-X log. It has the fake server lease one userlist-lookup job once. The fake server has to record every request path and answer the lease once from a settable LookupJob. The test should check that both the log-import path and the job-1 result path were called, and that the last status is an error mentioning "Hamlog.hdb was not found".